The car tests drive the garage, the upgrade panel, the car-deny popup and the workshop by calling controller methods directly, such as GoToGarage, NextCar, IncreaseCarLevel, SelectColor and Apply. Because of that they never check that a player can reach those actions. A button that is missing or wired to the wrong method would still pass. The tests should press the on-screen buttons by name, as a player would. The test scenes need real buttons that the tests can tap. Only then do the tests show that the UI works, and not just its code-behind.

Right now each car test goes through the UI by calling controllers directly. It calls GUIControllerMainMenu.instance.GoToGarage() and GoToGame(). It looks up GUICarView with FindObjectOfType and calls NextCar/PreviousCar. It calls IncreaseCarLevel on Garage.pnCarProgress. In the workshop it calls ShowRims, ShowWindows, SelectColor(Paint(...)) and Apply, and on GUIWdCarDeny it calls GoToGarage. None of this touches the buttons, so a button that is wired wrong would go unnoticed. I want every user-facing step to be a Tap on a named object. The other lookups, such as AssertShown, ParkedCars and the state assertions, stay as they are.

To tap a button by name, the scene builders must actually put buttons there. The main menu already has btnGarage going to the menu controller. The garage needs btnNextCar and btnPreviousCar calling NextCar/PreviousCar on the GUICarView. The builder needs to keep a reference to that view, not throw it away. wdButtonPay has to call IncreaseCarLevel. wdApplyButton in the workshop has to call Apply. The part tabs (lbBody, lbRims, lbWindows) each need to show their own palette with one button per colour and hide the other palettes. Then btnGold can only be tapped once Rims is selected. The car-deny popup gets wdButtonGarage going to GoToGarage, and a btnClose going to ClosePopUp. I am reusing the existing Button helper, not inventing a new input path.

GoToGame is a special case. The menu has no direct "play" button, and the drive button lives in the garage. So every test that used to jump straight into the game now taps btnGarage and then wdDriveButton. This is a real change in the path the tests take, on purpose: it is the route a player uses. In the test that unlocks car 3 and taps the previous arrow twice, driving must load car 3. That checks wdDriveButton uses the car being shown, not a stored default.

For the deny popup I also want to cover the close button. I launch the popup, tap btnClose, and assert that no GUIWdCarDeny is left. Then I launch it again and tap wdButtonGarage. That closing destroys the object and does not just hide it is my guess about ClosePopUp, which still needs a look, since FindObjectOfType ignores inactive objects either way.

Tapping by name needs the names to be unique among the active objects. The colour names across palettes are a problem, because Body and WindScreen could share a colour name. That is why the builder has to hide the inactive palettes: a tap on btnDark after lbWindows should resolve to the windscreen palette. Tap probably needs to skip inactive objects, and I should check that it does. The upgrade test and the not-enough-currency test both tap wdButtonPay. The second still expects GUIWdNotifyHC to open, level 1 to stay, and the balance to stay at 499.

The tests should check the same results as before through the new route. The arrows wrap from car 1 back to 14. The chosen car is carried into 2Game. The pay button charges 500 and moves the level to 2/4. Apply sets the applied count and hides wdApplyButton. Choosing white again hides apply. Switching tabs reverts the unapplied blue. Workshop choices are kept after Restart and after driving. The log must have no exceptions, since a bad button wiring would likely show up there first.